When an Access table is imported into the recipient grid while the SMS account is set to send with names but has no credit, the user is told "SMS Credit limit insufficient". The import form then carries on as if the import had worked and records the table as the current source. The grid should stay exactly as it was, with only that message shown. Beyond this bug, the wider import and export paths need automated coverage so they stop breaking unnoticed: Access, text, XML, the blocked-address list, the back buttons and an empty file name.

In the import form's handler, once the column mapping array `ss` is built from the chosen combo boxes, it calls `Ctlr_ImporterExport.ImportMe` and ignores the result. It then reads the table again through `ReadContextMenu`, strips whitespace into `GlobalClass.dt` and sets `GlobalClass.SheetName`. `ImportMe` already reports whether it succeeded. The credit check, which probably lives inside it, can refuse the import and show "SMS Credit limit insufficient", but the form goes on treating the table as loaded. The import is then only half refused, and its state is left set up for a table that never reached the grid.

The smallest fix is to return as soon as `ImportMe` returns false. I could re-check credit in the form before calling it, but that would duplicate a rule `ImportMe` already owns and could drift from it. Clearing or reloading the grid after a failure is also wrong, because the user's existing rows must survive. `ImportMe` decides, and the form stops when it says no.

Most of the work is in the tests. `GlobalClass.frmAccess`, `frmTextImport` and `frmSelection` are shared instances, so one test can leave a form visible or a combo already at index 0 for the next. `EmergencyGrid` should hide the Access and text forms after it builds a fresh MDI. Setting `cboTableName.SelectedIndex` to 0 does nothing when it is already 0, so `ImportTable` should first move focus to another combo, then back, then reset the index to -1 before setting 0. That way the change handler runs every time.

The main regression test inserts a Smster row with `IsWithName` true and sender `ME`. It puts a hand-added "Kept" row in the grid, imports `Contacts.mdb` with Name and PhoneNo, and expects the credit message plus the "Kept" row and nothing else. It must delete from Smster afterwards so later tests are not caught by the same check. The remaining tests cover paths that have none. An Access import feeds `Exporter.Export` to both a new `.mdb` and a `.txt`. The text checks that numbers come back with `+91` and that an empty email or number leaves an empty field. The `.mdb` is re-imported using the MobileNo column and should give the same rows.

A text file uses ENTER and comma separators with three columns. A line with only two fields should still load, with an empty number. The expected grid has the names lower-cased, so I should confirm that is the intended text-import behaviour and not something to fix now. The back button should hide the text form and show `frmSelection`. With `TargetControl` set to a ListBox and separator NONE, a text import should fill the list and write both addresses to BlockedList, which `ClsAccounts.getBlokedMailIds` reads back in order. An XML file written with schema should put its own column headers and values into the grid.

For edge cases, choosing an empty path must give "Select an existing file to import." and leave only the first page showing. A zero-byte `.mdb` should still open the Access form without a message, and its back button must return to the first page. I will check that these hold as written. Each test disposes its MDI so the forms do not leak into the next one.